Today the control's fast step is always ten times its slow step, and anything written to it is silently thrown away. Callers need to set the fast (page) step on their own and read it back, and any change should be reported like other value changes.

The INumericInput._FastStep getter returns ExternalIncrement * 10, and the setter body is empty. A caller can assign a fast step, but the control keeps computing slow step times ten. That number also has no link to m_track.LargeChange, which is probably what the track bar really uses for page moves. I want _FastStep to map onto LargeChange directly, the same way _SlowStep maps onto ExternalIncrement. I would rather do that than add a separate field, because a field would give two values that can drift apart.

LargeChange is an int in scaled units, so the getter divides it by Scale. The setter multiplies by Scale, rounds, and clamps to at least 1, so tiny or zero values still give a usable page step. After setting, it raises m_fastStepChanged. I still need to check that this event exists and that it is declared and exposed on the interface. A test should set a fractional fast step with a nonzero FixedPoint and read it back. It should also check that values below one scaled unit come back as 1 / Scale, and that the event fires.